Several places in the grid and five-tone display code wrap values in casts that do nothing: to int for a row number that is already an integer, to float before Math.Floor, and to int on byte-like values before hex formatting. These casts make the code harder to read and invite redundant-cast warnings. Please remove them without changing any titles, hex strings or grid sizes.

Today the title "тон таблица №(№={0:d})" is built from (int)(row - 2 + 1). That cast only adds noise if row is already an int, and {0:d} accepts any integer type anyway. The grid height is computed as (int)Math.Floor((float)(fg.Height * m_fZoom)). If m_fZoom is a float, the product is already a float, so the inner cast is dead and Math.Floor receives the same value. The same height expression sits in another form and should get the same cleanup so the two stay consistent. I'm keeping the outer (int), because Size needs an integer.

The hex formatting is the case where a cast can matter. "{0:X}" on val_Code[i], or on the value GetFlashData returns, gives the same digits as on an int only if the value is a numeric type such as byte or int. If it were a char, dropping the cast would print the character rather than hex. The 0x00 to 0x0E range check suggests a byte array, but I still need to confirm the element type and GetFlashData's return type before removing the casts. A test should pin down the title text, the hex output for values at the edges of that range, and the zoomed height.